The ant army's AI turn loop has the number 100 hardcoded as its bound, both when it steps through its own units and when it scans enemy units and structures. The map's unit and structure arrays really have their own sizes. If those sizes ever differ from 100, the AI will either skip entries or index past the end of the arrays. The loop should follow the board's actual capacity for units and for structures, each kept apart, so that resizing the board doesn't quietly break the AI's turn.

The AI routine is a state machine that advances one unit at a time. It uses indiceUnidad to walk the ant army's slots in mapa.unidades until it finds a non-null unit. Then it runs a set of states, several of which scan with indiceBusqueda. State 2 looks for wounded allied ants within distance 7. States 11 and 21 look through mapa.estructuras for anthills. State 13 looks for a HormigaMedico. States 31, 41 and 51 look through mapa.unidades[0, ...] for visible enemies. At the end, when there is no current unit and indiceUnidad has reached the bound, it resets the index and returns CambioTurno. Every one of these loops stops at the literal 100.

The trouble is that 100 is a guess about array sizes that belong to the board. Nothing here ties it to them. If the board ever gets more unit slots, the AI never moves ants beyond index 99 and never sees enemies there. If it gets fewer slots, the loop throws on out-of-range access. Structures are a separate array, and there is no reason their capacity must equal the unit capacity. Using one number for both hides that they are different things.

The board already exposes its capacities, so I'll point the unit loops at Tablero.MaxUnidades and the structure loops at Tablero.MaxEstructuras. I'm not using mapa.unidades.GetLength(1) or mapa.estructuras.Length. They'd work, but they're noisier inside these already long conditions. A named capacity on Tablero also keeps the AI aligned with however the board allocates. I need to confirm those constants exist and are the exact sizes the arrays are created with. If allocation uses different expressions, the two could drift apart, so that's worth a look.

I have to sort each loop by the array it actually indexes. States 11 and 21 read mapa.estructuras and get MaxEstructuras. States 2, 13, 31, 41 and 51 and the outer unit walk read mapa.unidades and get MaxUnidades. The final CambioTurno check compares indiceUnidad, so it must use the same bound as the outer walk. If it didn't, the turn would either end early or never end. The army index dimension, written as (int)Ejercitos.Hormigas or a literal 0, isn't part of this change. The other numeric limits, such as distances 7 and 15 and the cap of 10 iterations, are game tuning rather than array bounds, so they stay.

On edge cases: the scans leave indiceBusqueda at the bound when they find nothing, and later logic probably relies on that to fall through to the next state. Keeping the comparisons as strict less-than against the capacity preserves that. The reset of indiceUnidad to 0 on turn change is unchanged. With the constants both at 100, behaviour is identical. That's what I expect, but I'd verify it.

A test should build a board, fill the ant army with a unit in the last slot, MaxUnidades minus 1, and check that the AI processes that unit before it returns CambioTurno. A second test should place a Tierra-owned Hormiguero in the last structure slot and confirm state 21 can find it. Where capacities can be configured, a test with unit and structure capacities set to different values should confirm there is no out-of-range access during a full AI turn.